When the board answers a command with an error status, the queue reports a warning but drops the reply. The command's feedback handler never sees it, so any bookkeeping of outstanding commands goes wrong, and a later read can land in the wrong input. Every reply should reach its handler, whatever its status, and the error should still be reported.

Today the queue's reply handling is a chain of three branches. A missing reply is reported as a warning. A status other than SUCCESS or COMMAND_LOADED is also reported as a warning, and the reply stops there. Only a successful reply reaches OnActorFeedback. Handlers that track which of their commands are still pending therefore never hear back about a failed one. A failed analog read, such as asking for a wire the board does not have, probably leaves the output handler's pending list out of step, so the next reading gets filed against the wrong input. I want to keep the warning and also always forward the reply when there is a FeedbackHandler. I will not invent a separate failure callback, because the handler already receives the reply with its status and can decide for itself.

The queue test needs updating. It should now expect the handler to receive INVALID_COMMAND rather than asserting that the handler never fired. The device should also forward the DeviceState events from the queue, the motors and the seat aggregate, so a device test can show two things: the TYPE_ERROR report surfaces on the device, and a following read of 845 lands in Pressure, not in Flow.